The first boss test only checks that the boss goes from spawn through walk to attack. It never confirms that the ground particles play while the boss runs, and the run state's timing, speed and follow-up state are left at their defaults. A regression in the run-phase effects could therefore slip through. The test should pin a deterministic run and check that the ground particles actually play during it.

Right now the test builds a Boss1_1_Part with spawn, run, saw-attack, hit-stun and death states. It asserts in one call that Flow goes from spawn to attack, using the shared SpawnWalkAttack sequence. That only proves the state order. Nothing checks what the walk phase does, so bossGroundParticles could stop playing and the test would still pass. The run state also relies on whatever defaults Boss1_Run has for timeToStartWalk, movement speed and curve, and for its next state. That makes how long the walk lasts, and where it leads, depend on values the test doesn't own.

I'll configure the run state explicitly. timeToStartWalk goes to zero, horizontal speed to 6 and the curve to a flat linear one, and nextState points at the saw attack, so the transition to attack is deterministic. Then I'll split the flow assertion. First I drive to WALK and expect spawn then walk. Then I step a few frames and assert boss.bossGroundParticles.isPlaying. Last I continue to ATTACK and expect walk then attack. Three frames is probably enough for the particles to start without the run finishing early, but it still needs a look if Boss1_Run's timing changes. Setting nextState probably matters because the section move lists only contain run. The later damage section of the test is left as it is.